The domain classes in the selbeZa namespace still use the old "zenlelix" prefix for their names and base types. They also import a separate zenlelixLib namespace for the component, object and data-row types. The whole model needs to move to the "csi" naming so the code builds against the renamed base library, starting with the UnitaStiImm unit class used for estimate imports.

Right now the unit class derives from zenlelixObject. Its three constructors take a zenlelixComponent, it overrides zenlelixType() to return 3048, and importFrom reads a zenlelixDataRow. The unit name is prefixed with the building name and a dot unless the building name is empty, and Equals is called on the building name, so it must not be null. All of this comes through a using of zenlelixLib. The base library now exposes csiObject, csiComponent, csiDataRow and a csiType() virtual, so the class no longer compiles against it. I'm doing a straight rename rather than adding aliases or adapter subclasses. Sibling classes such as csiEvento, csiMuro and csiUnitaImmobiliare are being converted the same way, and mixing the two prefixes would be confusing.

The zenlelixLib import goes away. The csi types probably live in selbeZa itself or are reachable without it, which I still need to confirm. Behaviour has to stay identical. The type code stays 3048, "Unita" is still returned, and the Nome join logic is unchanged. Other callers of zenlelixType or zenlelixDataRow across the project must be renamed too. A test should import a row with building "A" and unit "Int3", expect "A.Int3", and check that csiType() returns 3048.